Several gameplay scripts reach components in roundabout ways. The exit-car script fetches a Rigidbody from what is probably already a Rigidbody reference, takes `.transform` of what is probably already a Transform, and goes through a GameObject and back to unparent Harry. Trigger handlers and camera code have similar detours. Each detour costs an extra lookup, and in aggregate they make the scripts harder to read. I want these scripts to use the references they already hold directly. Game behaviour must not change: bus selection, player placement, car freezing and release, and the police-man swap should all work as they do now.

When the player exits, the script hides the game buttons and sets `isKinematic` on four cars through `GetComponent<Rigidbody>()`. It then moves the player to `playerPos1` through `playerPos4` based on the "SelectedBus" pref, where values outside 1 to 4 leave the player where it is. `CarKinematicFalse` undoes the freeze. The police-man sequence unparents Harry with `transform.Find("Harry").gameObject.transform.parent = null`. The fields are probably already declared as `Rigidbody` and `Transform`, and I still need to confirm that. If they are, the component lookup and the `.transform` hop just return the same object. A GameObject holds only one Rigidbody, so `GetComponent<Rigidbody>()` on a Rigidbody finds itself, and `Transform.transform` is the Transform itself.

I'll use the references directly: `carKinematicN.isKinematic`, `playerPosN.position`, and `Find("Harry").parent`. Another option is caching the Rigidbodies in `Start`, but that only makes sense if the fields are GameObjects. If they are, retyping them would break the Inspector assignments, which would then need rewiring in the scenes. That is why the declarations need checking first. Null handling stays as it is. An unassigned field or a missing "Harry" child throws in both the old and new code, just at a slightly different point. The branch order and the 1 to 4 bounds stay untouched.

The same kind of cleanup fits nearby scripts, and they change with this one. The trigger handlers read `other.tag` instead of fetching the Collider from the Collider. Checkpoint and camera code drop redundant `.transform` and `this.`. The parking scripts lose redundant parentheses around literals. A play-mode test should check that the four cars become kinematic and then non-kinematic again, that the player lands at the matching position for bus 1 through 4 and stays put for other values, and that Harry ends up with no parent before PlayerAnimator is hidden.